The log export loses rows. When the log CSV is built and uploaded, LastSendLog is stamped with the database clock at the moment the upload finishes. Any rows logged after the export query ran but before that stamp are neither in the uploaded file nor picked up by the next export. With a large log or a slow upload, that gap can be long. Every logged row should end up in some uploaded log file, either the current one or the next.

Today ExportLog selects the rows with timestamp at or after MyApp.LastSendLog, ordered newest first. It writes them to a CSV, uploads the file over SFTP, and only then runs an UPDATE that sets LastSendLog to CURRENT_TIMESTAMP. That stamp is taken after writing and uploading, so it sits later than the moment the rows were read. Anything inserted in that window has a timestamp below the new LastSendLog, and the next export's "timestamp >=" filter skips it for good.

The fix is to capture the database time before the export query and use that value as the new LastSendLog. I will read it with a CONVERT(varchar, CURRENT_TIMESTAMP, 120) select, so it has the same string form the comparison already uses, and store it in a local, sentUntil. I will keep the database clock rather than switch to this machine's clock, so server time still drives the window. The stamp stays conditional on a successful upload. Because the filter is >=, a row whose timestamp equals the captured time, or that falls between the capture and the query, may appear in two files. A duplicate is acceptable where a loss is not. The capture sits inside the same try block as the query, so a failure still returns before any folder or file is created. The summary comment must now say the stamp is the time of the query.

The test should seed enough rows that writing and uploading take real time, for example 100000 rows with 200-character hex strings. A background thread keeps inserting "other" rows every 50 ms while Start runs. Afterwards, every "other" row must either appear in the CSV or have a timestamp at or after the stored LastSendLog.